The test suite only covers the village and boss, not the timed level behind the teleporter. That level leaves harvesting resources, enemy and resource spawning, and the countdown that sends the player home untested. Level tests are wanted, and they must give the same result on every run.

Right now the GameTest constructor only calls World.Start with a fresh prefs file. Nothing seeds UnityEngine.Random, so anything that depends on random values, such as spawn positions or enemy types, can differ from one test run to the next. The level tests I want to write check how many enemies sit near Zone1, what types and colours they have, and which wood node is nearest. Those assertions would be flaky unless I seed the generator. I call Random.InitState(7) before World.Start so that any rolls made during startup are seeded too.

I also need two shared helpers on the base class rather than in each test. EnterLevel walks to the teleporter and asserts the scene is "Lvl1". That check catches it early if the walk misses the pad. Tagged returns the active scene objects with a given tag, sorted by distance to the player, so "the first wood node" has a stable meaning. It filters on activeInHierarchy so that pooled or hidden objects don't count. Tests should pin down harvest amounts, the respawn timing and zone counts with no errors logged, and the countdown.